When a release names a stream that doesn't yet exist on the server, the module creates that stream first. That creation breaks when the stream name contains an apostrophe, for example "Rel's Stream". The request body is built by pasting the name into single quotes, so the quote in the name cuts the value short and the body is no longer valid. Stream names with apostrophes or other special characters are normal, and releasing into them should work the same as any other name. The app should end up published in the stream with the name exactly as written.

Today the stream-creation call posts to qrs/stream with a body made by string concatenation: "{name:'" + name + "'}". This is not real JSON. It uses an unquoted key and single quotes, and it only works as long as the name has no single quote, backslash or other character that needs escaping. An apostrophe closes the string early, so the server gets a broken body. The error goes into the surrounding catch, and the release either fails or never gets its stream. The cause is the hand-built payload, not anything about how streams are looked up.

I could escape quotes by hand or swap to double quotes. Either way I would still be patching one character at a time, and backslashes or double quotes in names would break next. JsonConvert is already the natural tool here. Serializing an anonymous object with a single name property produces proper JSON with the key quoted and every special character escaped, so one change covers every awkward name. The MakeRequest call, the endpoint and the error handling stay as they are.

For the test, I'll change the existing release scenario instead of adding a new one. It writes a Stream line into App.yaml, and I'll make that stream "Rel's Stream". The test should pin down three things: the released document's stream name comes back exactly as "Rel's Stream", the app is published and reloaded, and after a second release exactly one app named "Rel App" sits in a stream with that exact name. That last check also shows a repeat run reuses the released app rather than making copies. I'll add a short comment saying the apostrophe is deliberate, so nobody tidies it away later.